The grid track sizes in this layout code are written as x0g.Y0U.Gst8 and x0g.Y0U.usto, which say nothing about what they mean. Callers should use the readable grid track size names in MelsaVan.Models.Grid, so each row and column setting states plainly whether it fits its content or takes a share of the space.

This constructor passes four row sizes to nshJ, in the same order as the four children handed to ks7M: tab strip, notification bar, editor, message panel. The first two rows use Gst8 and the last two use usto. The column list holds one usto entry, passed to Oshq. Other call sites map Gst8 to GridTrackSize.Fit and usto to GridTrackSize.OneProportion, so I carry the same mapping here. The rows keep their order, and Cstc relies on those indexes. There is still a single column, so each child spans the full width.

Since this file has no using for that namespace, I write the fully qualified global::MelsaVan.Models.Grid.GridTrackSize form. It matches several other files and avoids any name clash. Anywhere else that still refers to x0g.Y0U needs a look so nothing is left mixing the two types. A test should check that the row sizes are still Fit, Fit, OneProportion, OneProportion, and that there is exactly one OneProportion column.